Several names in the configuration tool don't say what they hold or do, and that makes the code harder to read. In ApplicationModel the shared DynamicNotifier field is called `obs`, and the tag-selection loop uses a list called `someList`. Similar problems show up in the device and tag windows: misspellings, names in another language, and method names that describe the wrong action. I'd like these renamed to clear, accurate names across the project. Behaviour must stay exactly the same: the same notifications, in the same order, and the same selection results.

In ApplicationModel a private static field `obs` holds the DynamicNotifier. The public DynamicObservable property exposes it, and it is the channel for every notification in the class. The IsModified setter sends MODIFIED or NOT_MODIFIED through it before it stores the value. AddUndoObject sends UNDO_OBJECT_ADDED and then CLEAR_REDO before it clears redoObjects. Undo sends UNDO_PERFORMED before calling uo.Undo. Redo sends REDO_PERFORMED, and later UNDO_OBJECT_ADDED after the object moves. NotifyMainWindow forwards any action straight to it. The name `obs` reads like "observer" or "observable", but the type is a notifier. That mismatch is what I want to fix.

I'm renaming the field to `notifier`. I'm not renaming the public DynamicObservable property. It is part of the class's outward surface and other code probably sets or reads it, so changing it would spread well beyond this file. The field is private, so the rename stays inside ApplicationModel. I'll update every use of it and leave the order of the notifyObservers calls untouched. The comments rely on that order: IsModified still returns the old value while observers run, and an undo that throws leaves the object on the undo list. Those guarantees have to stay true.

The second spot is the loop that selects a tag row. It takes TagWindow.TagListView into a local called `someList`, walks Items until it finds a reference match with the TagModel, then sets SelectedIndex and breaks. I'll call it `tagList`, because that is what it holds. The loop logic and the break stay the same. It still depends on the list already showing that device's tags.

The same pass touches other files. The device settings window reads `device.ChacheLiveTimeDefault`, which I'm correcting to CacheLiveTimeDefault. That means the property on the device model changes too, and I still need to check every other reader of the old spelling. In validateInputFields, `pAddrOk` actually tracks the secondary-address fields, so it becomes `secAddrOk` and the comment now says secondary. The up/down handlers in that window call `MoveSelectedTag`, but they only change which device is selected, so that becomes SelectAdjacentDevice. In the device list window, `ShowPropertiesForChannel` takes a DeviceModel and becomes ShowPropertiesForDevice, so its callers need updating. The window's locals `lIO`, `prefix` and `budo` become selectedItems, question and deletedItems. In the tag model, the comparer's `xx`/`yy` become register names. `tagUtan` and `pp` become siblingTags and matchingNames.

The main risk with renames is a missed reference to a public member. CacheLiveTimeDefault and ShowPropertiesForDevice in particular may also be named in XAML bindings or event wiring. The compiler won't catch a stale binding path, so I need to search markup files as well as C#. The private field and the locals can't leak outside their scope.

No behaviour changes, so tests should confirm nothing moved. Setting IsModified should still deliver MODIFIED or NOT_MODIFIED while the old value is still readable. AddUndoObject should still emit UNDO_OBJECT_ADDED before CLEAR_REDO. A redo should still end with UNDO_OBJECT_ADDED. Selecting a tag should still highlight the matching row. The device window should still show the cache live-time default in parentheses.